On the industry page (BranchenSeite), the field that tracks which suggestion key's conversation guide the AI is currently generating is named `erstellt` ("created"). That reads as if the guide were already finished. In fact the field is set while generation runs and cleared in the `finally` block afterwards. Anyone reading the button's disabled condition or the "Der Leitfaden wird erstellt …" hint can misread the logic. Please give the field a name that says a guide is being created right now. Behaviour must stay exactly as it is.

In `LeitfadenErstellenAsync`, the method returns early if `bearbeitung` is null, if `erstellt` is already set, or if `Modus.IstAbnahme` is on. Otherwise it stores the current `schluessel` in `erstellt` and clears any stale entry in `leitfadenFehler`. It then runs generation inside a try block and resets `erstellt` to null in `finally`. The render tree reads the same field in two places. It disables the "Gesprächsleitfaden mit KI erstellen" button while any key is set. It also shows the hint paragraph when the field equals `vorschlagSchluessel`. So the field means "generation in progress for this key", not "was created". The name suggests a completed state and invites a wrong reading, for example that the button locks permanently after one run.

I am renaming the field to `inErstellung` ("in creation"). I considered turning it into a bool flag like the neighbouring `speichern`. That doesn't work, because the per-key comparison is what makes the hint appear only under the suggestion actually being generated. The nullable string stays. Only the name changes.

All six uses are inside this class: the declaration, the disabled attribute, the hint condition, the guard, the assignment, and the reset in `finally`. I change all of them together, and nothing outside the class should depend on the private field. Sequence numbers and markup stay untouched, so render diffing is unaffected. Existing tests should pass without change. The points worth covering are that the button is disabled during generation and that the hint appears only for the matching key.